When logging is set to the GUI window, the first writes can fail. Startup waits a fixed half second and hopes the window is ready. On a slow machine it isn't, and the first Write throws. Logging to the GUI should work reliably however long the window takes to appear.

For ELogType.GUI the code starts a thread on Logger.GUI.Run, which runs the form's message loop with ShowDialog. It then sleeps 500 ms and carries on. Later writes reach the form through Invoke, and Invoke on a control whose handle doesn't exist yet throws. The fixed sleep is a guess. It fails when creating the window takes longer, and it wastes time when creating it is quick. A longer sleep would have the same flaw, so I want to wait on the real condition instead.

I take the instance with GUI.GetInstance() on the calling thread before starting the new one, so both threads share the same form. Then I poll IsHandleCreated with short sleeps. One thing still needs checking: that Run uses that same singleton and doesn't make its own form. If the form never gets a handle, this loop never ends, so Run has to reach ShowDialog. A test should show that the first Write right after setup doesn't throw.